The install agent hangs or fails in two places. Running an external process can block forever when that process writes a lot to its output or error streams. Reading the reply from the agent's TCP socket sometimes yields truncated JSON, so deserialization fails on large or slowly delivered responses. Process runs should always finish, and the complete JSON response should be read before it is parsed.

The process helper builds a Process from processInfo, starts it, and immediately calls WaitForExit. If processInfo redirects standard output and error, which I should confirm where it is built, nobody drains those pipes. Once a child fills the pipe buffer it blocks on write, and we block waiting for it to exit, so both sides deadlock. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams asynchronously and avoids that. If redirection is not actually enabled, those calls would throw, so the redirect flags need checking.

The socket code writes the request and then does one ReadAsync into a 65536-byte buffer, treating whatever arrives as the full response. TCP gives no message boundaries, so a single read can return only part of the JSON. I plan to loop, appending each chunk to a MemoryStream and decoding the accumulated bytes. The loop ends when the stream returns 0 or when the text parses as a JToken. I am choosing a parse check over waiting for end-of-stream because the server probably keeps the connection open. Decoding the whole buffer each time also avoids splitting multibyte UTF-8 characters. A partial read makes JToken.Parse throw JsonReaderException, which I treat as "not yet complete". A test should deliver the response in several fragments, including one split mid-character, and check that the deserialized object matches.